The menu tests have no coverage for pop-ups that take the player to another scene. The main menu has a "go" button inside a pop-up that should first close the pop-up, then play the back button's down animation, turn on the blur, and only then load the target level after a short delay. Nothing checks that ordering, so a regression could load the level mid-animation or skip the blur. It is also unchecked that the back key leaves a pop-up for its level only when that pop-up allows it, and otherwise just closes it.

The existing MenuTests build small scenes from helpers such as Pop, BackBtn, Cam and Load, and drive them with Host.RunUntil, Tap and Esc. The nearby fade tests already read the Fade1/Fade2 alphas to tell whether a pop-up is open, so I can reuse that. GoToNextScene is the component that does the leaving. It holds popUp, levelName, blurOn, back_onEndPopUp, backButton and onBackButton. I will add a small Leave helper that creates a "go" child under a pop-up and sets popUp and levelName. Both tests then stay short, and the button sits where Tap can find it with win.transform.Find("go").

The first test checks the order of events. Tapping "go" should first send "OnEndLevel" to the receiver, and rx.got should hold only that. Then I wait until the pop-up is inactive. At that moment the back button should be playing MainMenu_BackButtun_Down, the Blur collider under the main camera should be enabled, and the loaded level should still be MainMenu. Only after running a further 0.3 seconds should LevelMenu be loaded. Checking the level name right after the pop-up closes is what catches a scene loading too early. I spell the animation name exactly as the helper creates it, typo included.

The second test covers the back key. It builds two pop-ups in LevelMenu that both lead to Day1, and only one of them has onBackButton set. For each pop-up I open it, wait for the fade to reach 0.99, and press Esc. Then I wait until the pop-up is closed and Fade1 is back at 0. I step one more frame so that any pending load has a chance to run, then assert the level. The pop-up without the flag should leave us in LevelMenu, and the one with it should take us to Day1. Running both cases in one loop keeps them the same in every other way, so the flag is the only difference. These are purely test additions and no production code needs to change.